Every time the device list is rebuilt, the old wrapper objects keep listening to their devices' property changes. A "Profiles" change then makes stale wrappers recompute their profiles too, which wastes work and keeps them alive longer than needed. Rebuilt lists should leave no old listeners behind. Separately, recomputing the "new" indicator crashes with a null reference when a wrapped profile has no ProfileInfo. Such profiles should simply be treated as not new.

When the device list is refreshed, the control assigns DevicesList a fresh ObservableCollection of DevicePresenterWrapper built from Devices. Each wrapper's constructor attaches an anonymous delegate to Device.PropertyChanged. The delegate calls SetProfiles when the property name is "Profiles". Because the delegate is anonymous and never stored, it can't be removed. So every refresh leaves the previous wrappers subscribed, and the device presenters keep them reachable.

My fix is to keep the delegate in a private field of the wrapper, subscribe through that field, and add an internal Detach that unsubscribes it. In the refresh code I keep a reference to the old DevicesList, build the new one, then detach every old wrapper if the old list was not null. I detach after building the new list so a device never goes without a live listener. The old list is null on the first build, hence the check.

I considered turning the wrapper into an IDisposable. A small internal method is enough, because this control creates and replaces wrappers. Other places that construct wrappers probably need a look so they also detach.

In SetProfiles, HasNew dereferences Profile.ProfileInfo.IsNew with no null check. I'll add a ProfileInfo != null guard inside the Any predicate, so a profile without info counts as not new and the containsNew fallback still applies.

Tests should cover four things. After a refresh, raising "Profiles" on a device touches only the new wrapper. Detach leaves the wrapper deaf to further PropertyChanged events. The first build with no previous list doesn't throw. A profile with a null ProfileInfo leaves HasNew false without an exception.